When the scanning SDK's licence setup fails, the error is reported while the scanner screen is still being constructed. At that point the scanner service is not yet waiting for a result, so the failure can be missed. The error should reach the caller reliably.

Right now the constructor of ScannerViewControllerBase calls PelmerelSDK.SetupWithLicenseKey, keeps the resulting NSError in _error, and calls _onError straight away if it is non-null. The scanner service probably only starts waiting for an outcome after the controller has been presented. An error raised during construction therefore fires too early and is probably lost or mishandled. I'll keep storing _error in the constructor but move the reporting into ViewDidAppear, before the scanner setup. That method already exists, and the scanner setup inside it is guarded by the _initialized flag. I'll return early so we don't try to build the scanner after a failed setup. ViewDidLoad is too early for the same reason: the view can load before presentation finishes. Once the null check is in place, the null-conditional on LocalizedDescription isn't needed.

ViewDidAppear can run more than once, for example after a modal on top is dismissed. In that case _onError would fire again. I need to check whether the service's error handler copes with a second call. I should also update the constructor comment. A test should check three things: constructing the controller with a failing licence does not invoke onError, the first ViewDidAppear reports an InvalidScanningException carrying the description, and scanner initialisation is skipped.